Match simulation gets three things wrong. When the home and away strengths are compared to set the goal-distribution probability, the record of which side is stronger is not updated, so later logic can work from a stale value. When picking a shuffled action or injury action, a first-half cursor that has just used up the first-half range does not yet switch to the second half, so one pick can come from outside that range. Fouls between evenly matched teams miss their intended branch. Each case should behave as intended.

In the goal setup, the strength comparison sets `_goalsAndChanceProbabilityCache` to 0.66, 0.33 or 0.5 for home stronger, away stronger or equal, but leaves `_strongerClubID` unchanged. I am setting it in the same branches: 0 for home, 1 for away and 2 for equal. That keeps the value in step with the probability picked there, and it means code that reads it later needs no second comparison. I still need to check those readers and confirm they expect this encoding.

The cursor check is off by one. The second-half cursor counts as spent once it reaches `actionList.Count`, which is a `>=` test. The first-half cursor, though, only flips once it is strictly greater than `possibilitiesFirstHalfTeam`. The first half covers indices below that count, so a cursor equal to the count has already left the range. Under `>` it still gets one more pick there. I am changing both the injury path and the regular action path to `>=`, and rewording the comment from "passes" to "reaches" so it matches. As the comment says, the flip is still not rechecked. A test should put the first-half cursor exactly at `possibilitiesFirstHalfTeam` and check that `randomPercentage` becomes 1, and that one step below it does not.

In both foul-handling blocks, the `else if (_homeStrength < _awayStrength)` branch probably repeats a condition an earlier branch already handles. If so, it can never run, and equal-strength fouls never reach the code written for them. I am changing it to `_homeStrength == _awayStrength` in both places rather than deleting it, because its body still splits on `_foulRecordCache.Team` being home or away, which fits the equal case. I need to look over the earlier branches to confirm this reading. A test with equal strengths should check that a foul goes through this path for both teams.